The UI tests for documents need to cover two cases that are untested today. The existing header test uses a sale series (V001). It should instead exercise a customer order series, which goes through the header screen where the third party is picked. The tests also never check that a hand signature captured on a document is actually saved with it. A document type that supports hand digital signing should produce a stored signature image when the document is saved, and the user should see the "A assinatura foi actualizada." message. Without such a test, regressions in signing can go unnoticed.

Right now the `DocType` helper creates a `CTipoDoc` with only a code and a description. It cannot create a type that supports hand signatures. There is a single header test, `SaleDocumentThroughHeaderWithPickedThirdParty`. It taps a V001 document type and, inline, registers dialog handlers for `Form_DocHeaderDetail` and `Form_ListTableData`. Those handlers click `m_dvHiTerc`, select the first row of the `AdvancedList`, and fire its private `ButtonClick` delegate with a `CellEventArgs` aimed at `m_Btn_PickTerc`. The test then checks that the first `DocFchRecSet` record carries the picked `AI_Terc` and has lines.

I want a second test that goes through the same header screen, so the third-party picking logic should not be copied. I'll lift it into a static `Header(Ui ui, Action<long> picked)` helper that registers both dialog handlers and reports the picked `AI_Terc` through the callback. The signature test doesn't care which third party is chosen, so it passes an empty lambda. The order test stores the value.

The existing test uses a V001 sale series, but the header screen is really the path for customer orders. So I'll switch it to C001 and rename the test to `OrderThroughHeaderWithPickedThirdParty`. The old code started `picked` at -1 and only compared it to the record. If the picker handler never ran, the assertion could still pass by accident if `AI_Terc` happened to match. I'll start it at 0 and assert `picked > 0` before the equality check, so a skipped pick fails clearly.

For signing, `DocType` gets an optional `signed` parameter defaulting to false and calls `SetSuportHandDigitalSign(signed)` on the record before inserting. Existing callers keep their current behaviour. I need to confirm that setting this flag to false matches what a fresh `CreateRecord` would have. It probably does, but if not, every other test's document type would change.

The new `SignatureSavedWithTheDocument` test syncs articles and third parties, sets up a C002 type with signing enabled, and lets `Form_DocList` and the header handlers do their usual work. In the `Form_Doc` handler it enters one line of A001 and triggers saving through the `m_cmnuS_Save` menu item's `PerformClick`. It then closes the form. Save is what should drive the signature capture and persistence. The message text "A assinatura foi actualizada." is what the application reports, so the test asserts it appears in `ui.Messages`. I still need to check how the signature pad behaves under the test harness. If it opens its own dialog, the test might need a handler for it. I'd expect this to surface quickly as a hang or a missing-message failure.

The test should pin down two things. First, the user-facing confirmation appears. Second, the first document record has a non-empty `HandSignImage`, which proves the image was stored and not just acknowledged. A different series from the order test (C002 against C001) keeps the two type codes distinct. Both tests assume the first row of the third-party list is a valid choice after the sync. That holds as long as the sync brings in at least one third party.